When a test plays the game through the host as a player, the last saves from the typed commands sometimes never reach the server. This is because the host quits right after the final command. The player should stay in the game a moment longer so those final saves arrive before the host exits and tests read the results.

Play.Run starts the host, writes the commands to standard input with carriage returns stripped, and then closes standard input. It then reads all of standard output and waits for the host to exit. Closing the input probably ends the host's session as soon as the last command is processed. Any save still travelling to the server can be lost, so a test that checks server state after the run can fail now and then. I want the player to linger briefly at the end of every run. The simplest way is to append a "wait 1" command, with its own newline, to the commands, as though the player typed it.

I prefer this to a sleep or poll in the test harness. The host stays alive while it waits, and it is not clear that the saves would keep going once its input closes. This relies on the host understanding a wait command that takes seconds. That still needs a check. Callers whose commands lack a trailing newline would have "wait 1" joined onto their last line, so I should look at how callers end their input. Every run gets about a second slower. I'll update the summary comment to say so. A test should run a command that saves and then confirm right away that the server has the data.